When a stored procedure returns several result sets, the data reader's GetSchemaTable still describes the first result set after NextResult moves on. Callers that inspect schema per result set get the wrong column names. Each result set should report its own schema.

Right now the reader builds the schema DataTable once and caches it in schemaTable. Only Dispose clears that cache, and the comment on the builder says so. When NextResult advances, init resets cacheResultSetOref and _noMoreResults but leaves schemaTable alone. So a second GetSchemaTable call returns the cached table from the first result set. The fix is to clear schemaTable in init, next to the other per-result-set state, so the table is built once per result set. I also need to update the builder comment to match. I could instead stop caching altogether, but rebuilding the table on every call would be wasteful for callers that ask repeatedly.

The existing multi-result test is the right place to pin this down. It should assert that the first result set's schema reports "ID" as ColumnName. After NextResult, where GetName(0) is already "N", the schema table's first row should also say "N". That second assertion is the one that catches the stale cache.